When the feature bar in the bottom right is set up while the asset bundles are still loading, it starts 0.1 s later, before its content handler exists. Once the bundles finish loading, the bar's settings button should still work and open the Settings mode. It should not break because the start came too early.

In the feature menu content, OnGUIContentStart calls ContentHandler.OnHandlerStart directly. The handler is only created in SetupHandler, which runs as part of loading (GuiLoadingStep goes from 0 to 2). If the GUI starts during loading, ContentHandler is still null. That call probably fails, or at least the handler never gets its start. Its buttons, including the settings icon, then do nothing useful. I could block Start until loading is done, but that means changing the shared start timing. It is simpler to remember the request: when ContentHandler is null, I set HandlerStartPending and return. SetupHandler then calls OnHandlerStart right after it wires up the handler. When loading has already finished, the existing path still runs unchanged.

The test makes a FeatureMenuGui and sets Cached.BundlesReady to false. It calls SetupGUI and runs frames so Start lands mid-load. Then it allows the bundles and clicks "settingsicon". It checks that iCurMode is 12, and in a finally block it restores BundlesReady and destroys the bar.